On the pre-load screen, scanning a location code and pressing enter in the location field can crash the app with an unhandled error. Confirming a location should leave the field showing it, with no crash. A failed lookup should show a message, not bring the app down.

VerificarEndereco clears _enderecamento on every trigger and then turns the field text into a number with Convert.ToInt32. The comment there says non-numeric text throws, and this async void handler does not catch it. After a location is confirmed, the field probably displays _enderecamento.Descrever() rather than the code. So when the handler fires again on that same text, the description reaches Convert.ToInt32 and throws unhandled. That could come from enter or from focus moving away. The awaited EnderecamentoWs.Detalhe call is also uncaught, so a web-service failure crashes too.

I want the handler to return early when a location is already held and the text still equals its Descrever() output. That keeps the confirmed location and skips re-parsing. I prefer this to clearing the field, which would throw away what the user confirmed. I'll also wrap the Detalhe call and show ex.Message through Util.ExibeMensagem with the title "Endereço", then refocus the field and return. The test should type 401, press enter in "[Escaneie um endereço]", and assert that no "UNHANDLED" appears on screen.